Every UI tween class, such as the alpha one, repeats the same boilerplate: private from/to fields, a Begin that sets the target and then calls Play, and hand-written Capture and Apply overrides. Adding a new tween means copying all of it. Each tween should only need to say which value it reads and writes and how to interpolate it, with behaviour unchanged.

Today TweenAlphaUI stores its own from and to. Its Begin calls the base Begin, which resets duration and elapsed, enables the component and calls Capture to read the current alpha. It then assigns to and calls Play, which applies the end value at once when duration is zero or less. Apply reads the Graphic color, sets only the alpha lerped from from to to, and writes the color back. TweenColorUIText, both gradient tweens and TweenScale repeat this pattern almost line for line. The split between Begin and Play only exists because the subclass has to set to in between.

I'm adding a generic Tweener<TValue> layer that owns from and to, a Current property and an abstract Lerp. Begin takes the target as an argument, so Play and Capture go away. I'm not putting Lerp into the non-generic base, because Color, float and Vector3 share no arithmetic interface. The alpha setter must still keep r, g and b. A test should check that a zero-duration Begin sets the alpha at once and disables the component, and that RGB stays the same.